FadeFx claims to do two jobs, clearing the screen and darkening it, but only the clearing one actually works. The darkening path starts fully opaque and stops at once, and the fade type is exposed as if it could be chosen. I want it to be a plain full-screen cover that stays until told to fade, then fades out over fadeTime and removes itself when auto-kill is on.

Today `Update` does nothing unless `fading` is set, and `CallFadeOut` is what sets it, along with resetting `alpha` to 1. The fade-in branch adds to `alpha`, but `alpha` starts at 1, so the `alpha >= 1` check stops it on the first frame. Exposing `fadeType` publicly just invites a setting that does nothing useful. The example scene also assigns the same object to both `manager.fadeInFx` and `manager.fadeOutFx`, which probably means it is destroyed after fading out while the manager still holds it. I'll drop that `fadeOutFx` assignment. Other code that uses `fadeOutFx` or sets `fadeType` still needs a look.

Instead of repairing fade-in, I'm narrowing the class. `fadeType` becomes private, and the separate `fading` flag goes, because the fade-out state already says "fading". `Update` only lowers `alpha` and destroys the object at or below 0 when `autoKill` is set. Two edge cases follow. Without auto-kill, `alpha` keeps going below 0, so I need to check whether the drawing code tolerates that. And a second `CallFadeOut` no longer restarts from 1. A test should pin down that the cover stays opaque until `CallFadeOut`, drops by deltaTime/fadeTime each frame, and is destroyed at 0 only with auto-kill.